The module that holds our Mono printing workarounds has a name and summary that only describe the text-drawing fix. It also holds the landscape preview handling, so anyone looking for where printing or preview differs under Mono is misled. The module should be named and documented for everything it covers, and each workaround should keep its own explanation.

The module PrintedText opens with a summary about drawing text scaled by 72/100 on paper and reading line heights at 100 dots an inch. It also holds a routine about Mono previewing every page on a portrait sheet while CUPS turns a landscape job once more, and that has nothing to do with text. Its name and header fit only one of its members, and a further Mono quirk would have no obvious home. I am renaming it MonoPrinting and giving it a short summary: where Mono's printing and preview differ from Windows', as the print documents and their preview windows meet them. The text explanation moves, unchanged in substance, onto DrawPrintedText itself, which is where it belongs. I could have split the landscape code into its own module instead, but one home for Mono differences is easier to find.

The module is Friend. Any callers that qualify its members as PrintedText.DrawPrintedText or PrintedText with the landscape routine still need to be found and updated. Unqualified calls resolve through the module either way. There is no change in behaviour, so a build that passes is the real test.